The OS version text from GetInformationOsVersion is wrong. Its third part is the .NET runtime's revision, not the operating system's. The Windows 7 / Win2008Server R2 label also depends on that runtime value, so it can appear or go missing no matter which OS is installed. The string and the label should reflect the actual OS version.

GetInformationOsVersion takes Major, Minor and Build from versionInfo, the OS version. The revision, though, is read from System.Environment.Version.Revision, which is the CLR's revision. So the "major.minor.revision.build" string mixes two sources. The 6.1 branch then tests that runtime revision against 7600 to decide on the Windows 7 / Win2008Server R2 label. The number 7600 is a Windows build number, so the test should compare the OS build, which the method already holds in QUEST_FOR_10. I'll read the revision from versionInfo.Revision and switch the 6.1 check to QUEST_FOR_10 >= 7600.

I'll store the revision as an int rather than casting it to short, because a truncating cast could mangle a large value. The other fields keep their current short casts. The doc comment also has to stop saying the revision comes from the runtime. The same copied routine appears in several other files, and each needs the revision change; those that test the revision against 7600 also need the 6.1 check switched. A test should check that on Windows 7, the third part equals the OS revision and the label appears, whatever CLR version is running.